Two receiver updates land in the wrong place. A light update carrying the shadow type has to set the light's shadows to the value sent, such as Soft, and leave its other settings alone. Its range in particular must remain 10. A particle system shape of type SkinnedMeshRenderer has to put the referenced mesh on that shape's skinned mesh renderer, so the emitter actually uses it. Today neither result is reliable, so scenes received from the server show lights and particle emitters that differ from what was sent.

In ParamsUpdater.updateLight, each UpdateParam is handled by its own branch. LIGHT_COLOR already works: the test sets Color.red and reads it back from light.color. LIGHT_TYPE_SHADOW is not covered yet. Its value arrives as a float built from the LightShadows value, so the branch has to turn that float into the enum and assign it to light.shadows. I suspect the branch currently writes to the wrong property, range probably. That would explain expecting range to still be 10 after a shadow update, which is probably the light's default here. Checking the shadows value and the untouched range together catches a branch that writes the right number to the wrong field.

In ParticulSystemReceiverUtils.receiveShape, the decoder reads a shape's fields from ParticleDescription.encode: enabled flag, shape type, a mesh index, the vectors, and the rest. For the mesh-based types, the index looks up ReceiverUtils.meshes. When the type is SkinnedMeshRenderer, the mesh belongs on shape.skinnedMeshRenderer.sharedMesh, because a skinned renderer draws whatever mesh it holds. Setting shape.mesh, which is probably what happens now, does nothing for that type. I am keeping the existing decoding order and changing only where the mesh goes once the type is known. Restructuring the shape format would also force a change on the encoder side.

There are edge cases. The skinned renderer may be null, so the receiver should only write to it when one exists. An index with no matching entry in ReceiverUtils.meshes should behave as the other mesh types already do. The plain Mesh shape type must keep its current behaviour.

For the tests, one extra light update on object 5 should assert shadows equals Soft and range equals 10. For the shape, I register a new Mesh at index 6 and attach a fresh SkinnedMeshRenderer to the shape. Then I encode a SkinnedMeshRenderer shape that points at index 6, decode it from index 0, and assert that the renderer's sharedMesh is the same instance. Comparing by reference proves the registered mesh is used, not a copy.